The shadow audio mirroring code is full of bare tuning numbers: the 45-unit mirroring radius, the 22000 Hz "no filtering" cutoff, the 10000 Hz open cutoff, the occluded scale and its clamp range, the half-second linecast re-check interval, and the low-pass glide rate. Because they are scattered literals, anyone tuning how the recording hears occluded or distant sources has to hunt through the logic and keep duplicated values (such as the bypass cutoff) in sync by hand. These values should live with the rest of the project's shared audio tuning so they can be read and adjusted in one place. Audible behaviour must not change.

Right now the mirroring path decides whether a host source gets a shadow copy and how its low-pass behaves, using literals inline. A spatial, non-observer source farther than 45 units from the camera, or beyond the host's maxDistance, is counted as out of range and skipped. Each mirrored entry starts with a Cutoff of 22000, and its first occlusion check is staggered by a random fraction of 0.5 seconds. The cutoff computation returns 22000 when there is no OccludeAudio, honours an override when one is set, re-runs a Physics.Linecast every 0.5 seconds, uses 10000 as the unoccluded target, and for occluded sources clamps 2500 divided by distance over half the range into 900 to 4000. It then snaps to the target when the cutoff is still at or above 22000 and otherwise lerps with deltaTime times 8.

The problem is maintainability rather than behaviour. The 22000 value appears three times with a shared meaning — "bypass, not yet settled" — and the snap-versus-lerp test depends on the field initializer and the no-occluder return agreeing. The 0.5 interval is also used twice, once for staggering and once for rescheduling. If someone retunes one copy and misses another, the first-frame snap or the stagger quietly breaks.

I'll move each of these into named entries under Constants.Audio, which the project probably already uses for audio tuning, and reference them here. Separate names for the bypass, open, min, max, scale, interval, glide and radius values keep intent readable. That matters most for the bypass sentinel, which is doing double duty as a marker. I'll leave the linecast layer mask of 256, the 0.01 and 1 floors, the 0.5 range factor, and the extra second on ExpiresAt as they are. They are either structural or not things anyone tunes, and folding them in would widen the change without benefit. I'll also rename the local in TakeMirrored and TakeOutOfRange from v to count for readability while I'm here.

The constants need to exist with exactly the current values: 45, 22000, 0.5, 10000, 2500, 900, 4000 and 8. I still need to check whether Constants.Audio already holds any of them or something similarly named, so nothing gets duplicated. If I use const fields, the field initializer for Cutoff stays a compile-time expression. One edge case is that the comparison uses >= against the bypass value, so an override returning a value above 22000 is not stored on the entry and doesn't interfere. The snap only matters for entries whose Cutoff is still at its initial value.

A test should pin the unchanged behaviour. A spatial source just past the radius should increment the out-of-range count, and one just inside should be mirrored. A mirrored entry without an occluder should report the bypass cutoff. On its first occlusion evaluation, an entry should jump straight to the open or clamped occluded target rather than lerping. The clamped value should stay within the min and max bounds at very near and very far distances.